When a designer's rows use an Isolate (the row header sets its operator to Not), saving the query and opening the file again brings the parameter back with a different operator. The MDX built from the reopened designer then joins the measure and its caption text and fails with "expected ')' near 'CAPTIONS...'". More generally, the numeric operator codes the file stores are read back as the wrong operators. A saved query should reopen with every inner-function parameter keeping exactly the operator it was saved with, so reopened designers produce the same MDX as before saving.

In this reader, a parameter's operator comes from a CDATA value that is either a numeric code "0" to "9" or a ParserParameterOperator name. The numeric branches currently send "1" to equal, "2" to NotEqual, "3" to Less, "4" to LessAndEqual, "5" to Greater, "6" to GreaterAndEqual, "7" to Null, "8" to NotLike and "9" to IsFalse. That order looks like the parser's naming order, not the numbers the writer actually stores.

The writer stores the numeric value of CPInnerFunction.CPInnerFunctionOperator. So on reading, code N has to become the enum member whose value is N. In that enum's order the codes are: _none, OperatorLess, OperatorLessOrEqual, OperatorEqual, OperatorMoreOrEqual, OperatorMore, OperatorDifferent, OperatorNot, OperatorNotIsEmpty, OperatorNotNull. I still want to recheck the enum declaration so each code lines up with its value. An Isolate saves OperatorNot as "7", and the current code reads that back as Null. That is why the reopened MDX stops treating the parameter as a members condition and ends up concatenating the measure with its caption text.

One option is to rewrite the writer to store names instead. I'd rather not: files already saved hold numbers, and the numbers are what we must read correctly. Another option is to compute the member with a cast from the parsed integer. That would be compact, but it would also accept any integer and depends on the enum never being reordered. I'm keeping the explicit branch per code and only pointing each one at the right member. I'll also reword the comment so it says these are the numbers the writer stores. The old remark that Null, NotLike and IsFalse load only from codes 7–9 is no longer true, so it goes.

The enum itself is being trimmed. IsFalse, NotLike, Null and the related aliases such as OperatorIn and OperatorBetween are dropping out. Any reference to those members here would stop compiling, which is another reason these branches must name the Operator* members. The other readers of the same format, the Select Case on xmlcds.Value and the pomValue chain, carry wrong code orderings of their own. They need the same correction so all loaders agree with the writer. I'll search for any further place that parses these codes.

For edge cases, "0" still yields _none. The name branches stay as they are and only cover _none through GreaterAndEqual, so a stored name like "Null" still falls through to _none. A value outside the codes and the known names behaves as before. Older files that were saved by this same writer are not affected by the change in meaning, because the writer always stored enum values. Only the reading was off, so such files now load correctly rather than differently.

The test should build a designer whose rows hold an Isolate function. Its parameter should have operator OperatorNot, a measure expression with caption text, and a members expression. The test saves the designer, reopens it from the file, and asserts two things: the parameter's operator comes back as OperatorNot, and the generated MDX still contains the members condition instead of the caption-joined text. Ideally a companion check round-trips each code 0–9 to make sure every code maps back to the same member.